In the upload utility, a few local booleans have opaque names that make the logic hard to follow: `dicb` and `dirb` in `removeUploadThread`, and `re` in the commit-upload routine. Readers have to trace each assignment to learn what it means, which slows down review and invites mistakes when someone touches the branching around render files and external files. The names should say what each flag means, and behaviour should stay exactly the same.

`removeUploadThread` looks up the name with `TryGetValue`, aborts the thread if one was found, removes the entry, and returns the removal result only when the lookup succeeded. That intent lives in a comment, not in `dicb`/`dirb`. I'll rename them `found` and `removed` so the final `if` reads as the comment describes. In the upload routine, `re` is true only when `commitpath.externalfiles` is non-null and has a positive `Count`. It then drives three decisions: whether to fetch an upload path (together with a non-empty `renderpath`), whether to run the external-file loop, and whether an order with neither kind of file still counts as uploaded. `hasExternalFiles` states that directly.

This is a rename and nothing else. I'm leaving the `== true` comparison and the `if/else` that sets the flag as they are, even though both could be collapsed. Keeping the change to names makes it easy to verify that no condition shifts. The `&&`/`||` precedence in the upload-path check stays as written. Every use of each variable has to be renamed in step, and since they are locals, nothing outside these methods is affected. No new test is strictly needed. Any existing coverage of removing a missing thread name and of orders with no files should still pass unchanged.